The community ranking rows and the head of the player's own community page are each a near-copy of the join-list community frame. They load a prefab, fill in name, level and member count, and handle touch size, list height and cleanup, all written out three times. Any fix to how a community frame is built or torn down has to be made in three places and is easy to miss in one. I want the three to share one implementation, with no visible change. Rows show the same text and keep the same sizes, ranking taps open the detail dialog from the ranking, and the page head stays inert.

Today CommunityFrame, CommunityRankFrame and CommunityDetailFrame each derive from SimpleRectButtonBase and implement IVerticalScrollerFrame independently. Each instantiates its own prefab, sets NameText, LevelText and MemberText the same way, and calls CommonInit with width 560. Each has empty ShowInnerRect/UnshowInnerRect and returns its transform. The differences are small. The ranking frame uses a 120-high touch rect and a 0x87 row height, and opens the detail dialog with FROM_VIEW_COMMUNITY_RANKING. The detail head is 160 for both, has no OnTap override, and destroys its frame in Dispose. The names differ too: a rank-type prefix, a "Detail" prefix, or the bare ID.

I'll make CommunityFrame the base rather than pull out a new abstract class. The join frame already has exactly the shared behaviour, so a protected constructor taking the prefab path, touch height and item height is enough. The ranking and detail frames then become thin subclasses. The constants and _community become protected, GetName becomes virtual, and the dialog-opening code moves into a protected OpenDetailDialog(from) so each list passes its own origin. GetItemHeight should return the stored item height. The base probably needs a Dispose that destroys the frame, since the ranking frame's FinalizeProperty will call it and the detail frame loses its own. I need to confirm that before relying on it.

The edge case is the detail head. It inherits an OnTap that opens a dialog, so it needs an explicit empty override to keep tapping it doing nothing. GetName overrides in both subclasses must stay distinct, because the scroller likely keys on them. Tests should check that the ranking rows still get 120/0x87 and the detail head 160/160. They should check that a ranking tap opens the dialog with FROM_VIEW_COMMUNITY_RANKING, a join tap with FROM_SEARCH_JOIN_COMMUNITY, and a detail tap opens nothing. They should also check that the names and label texts are unchanged and that disposing destroys the instantiated object.